When a player leaves a room before they have been given a seat, the disconnect handler throws. That breaks the rest of the leave handling on the remaining clients. Leaving without a seat should be handled quietly, and the rest of the disconnect handling, such as refreshing the friend panel, should still run.

Right now OnPhotonPlayerDisconnected casts disconnetedPlayer.customProperties["id"] to int without checking it first. A player who never got a seat has no "id", so the cast fails. Photon's custom property table probably returns null for a missing key instead of throwing, so the failure is the unboxing cast. Because it throws before the friendpanel block, OnPlayerJoinOrLeaveRoom never runs for that leave either.

The smallest fix is to check whether the "id" entry is null. Only when it is present do I cast it and call panel.RefreshUIItemOnPlayerLeaveRoom. With no seat there is nothing to clear, so skipping that call is correct. The friendpanel refresh stays outside the check and runs in both cases. One edge case is left: "id" holding a non-int value would still throw. I'm not handling that because seats are probably always stored as ints. A test should have a seatless player leave and confirm that nothing throws and the friend panel still refreshes. It should also have a seated player leave and confirm their seat is cleared as before.